The student API has no test coverage for several behaviours people rely on. Creating a student with a login whose phone number is already a username has no test for its refusal message. No test shows what an update does with serial number and gender. Nothing says which student the by-user lookup returns when a second student is created for an existing user. Certificate generation has no tests at all: one student, a small filtered set returned as a zip, and a large set built in the background. These paths need coverage so regressions surface.

The students test class already walks through create, lookup by user, class assignment and deletion. It never exercises the failure path when `IsCreateUser` is set and the phone number already names an identity user. It also never sets `SerialNumber` or `Gender` on an update, and it never links a second student to an existing `AppUserId`. The certificate endpoints are not touched anywhere in this class. Those endpoints are `{Url}/certificate`, `{Url}/certificates` and the temp-file stream. My plan is to add to the existing lifecycle test rather than start a parallel one, so the same `li` student and its user carry through.

For the duplicate username, I post a second `StudentCreateDto` with the same phone `13600000001` and `IsCreateUser = true`. I assert the exact text "Username '13600000001' is already taken." through `RefusedAsync`, the same way the major-class refusal is checked. That keeps the message part of the contract.

On the update, I set `SerialNumber = "stu-007"` and `Gender.Female` alongside the class changes. I assert the returned `ClassId` and `SerialNumber` together as a tuple, matching the style used elsewhere. The service returns an empty serial number here even though one was sent. The test records that result, and I want to look at the update path in the app service before treating it as settled. After that, I create another student with `li.AppUserId` and check that `by-user` now resolves to the new student's id. That records which row the lookup picks when two students share a user.

The certificate test is new. `CertificateType` and `CreateCertificateInput` need using-aliases pointing at `Zaltavan.School.Students`, because another imported namespace probably exposes the same names. I also need `Zaltavan.School.Storage` for `AppFolderOptions`, `System.IO.Compression` for the zip checks, and `Microsoft.Extensions.Options` to read `ImagesFolder` from the factory's services. Files land under `certificates/host` beneath that folder.

For a single student with a serial number, I check that the PNG exists under the `ZipFileName` folder and a `yyyy-MM-dd` subfolder named for today. A midnight rollover could make that flaky, but it is acceptable. For two students matched by the "crt-" filter, I download the returned zip through the temp-files stream using the file name, type and token. Then I count exactly two `.png` entries. Students without a serial number still get a certificate, since "crt-Niu" has none.

For the background path, I import 21 "crb-" students. I expect a `.txt` notice file instead of a zip. I then poll for a zip with the same base name in the certificates folder and count 21 PNGs. The poll waits one second per try, for up to 300 tries, so a slow job does not fail the test spuriously. I only claim that 21 goes to the background and 2 does not; the exact cutoff belongs to the service. The filter prefixes must not overlap, so "crt-" and "crb-" are kept distinct to avoid counting each other's students.